The game settings object exposes misspelled public members: AngelSystem, LODSwitchDistace and PlayIntroAviAtStarup. Every caller has to copy these typos, including the renderer setup, the landscape handler and the tests. That makes the code harder to read and search, and it invites new mistakes. I want the properties spelled AngleSystem, LODSwitchDistance and PlayIntroAviAtStartup, with callers updated to match. Existing settings files on players' machines must keep loading and saving exactly as they do today. The on-disk XML format, the load behaviour and the script-facing variable names must not change.

The settings class keeps the user's configuration in private fields, and the public properties wrap those fields one-to-one. Load reads each value with SelectNodes on an element path and takes Item(_Count).InnerText. If an element is missing, that throws and Load returns false. Save writes the same elements back, escaping only the string values. Three of the fields and their properties carry typos: _AngelSystem/AngelSystem, _LODSwitchDistace/LODSwitchDistace and _PlayIntroAviAtStarup/PlayIntroAviAtStarup. The properties are used outside this class, for example by the code that sets the TV angle system, by the landscape LOD setup and by the round-trip tests. So the misspellings leak into the rest of the codebase.

The fix is a plain rename of the three fields and the three properties. The real design question is how far the rename should reach. The code suggests one tempting option, which is to also correct the XML element names LODSwitchDistace and PlayIntroAviAtStarup. I am deliberately not doing that. A comment already warns that the element name has to match the file exactly. Any existing settings file would then lack the corrected element, Item would return null, and Load would fail. A fallback that reads both spellings is possible, but it adds code for no gain in this task. So Load and Save keep the old element strings and only refer to the renamed fields. AngleSystem is already spelled correctly in the XML, so only its field changes.

The string-keyed lookup needs the same care. GetVariableByName matches on lowercase names, and the case label "playintroaviatstarup" keeps its old spelling. Event scripts and interface definitions probably address settings by that text, and changing it would silently break them. I should check how GetVariableByName is reached from script commands, but the safe choice is to leave the key alone and change only the field it returns.

The LOD clamp must behave exactly as before. A loaded value below 1250 becomes 1250, and anything at or above 1250 is kept. Values assigned later through the property are not clamped. After the rename, the comparison and the assignment refer to _LODSwitchDistance with the same constant. The property setter still assigns directly, so the difference between file values and property values stays intact.

Outside this file, every use of the old property names has to move. These include GameSettings.AngelSystem in the initialisation that calls SetAngleSystem, GameSettings.LODSwitchDistace in the landscape SetLOD call, and the test assignments and the Describe helper. Since these are compile-time names, the build will flag anything I miss, which makes a search-and-fix pass reliable. The same sweep also corrects other typos nearby, such as the event command method and the component parent visibility helper. That work is separate from this class.

The tests should pin down three things. First, a full save and load round trip with the new property names returns every value unchanged, including LODSwitchDistance at 3000 and PlayIntroAviAtStartup set to true. Second, editing the file's LODSwitchDistace element to a low value still loads as the clamped figure, while a higher value is kept. That proves the old element name is still read. Third, the script-driven increase path through GetVariableByName still resolves settings by their existing keys. Together these show that the public surface changed while the file format and the script names did not.